The reporting pages no longer compile. Several imports are invalid because they name types as if they were namespaces. Other type names such as ObjectGroup and Project are now ambiguous between the request-XML namespaces and Torrira.Data.Reporting. The build needs to succeed again without changing how the pages behave.

This settings base page imports Torrira.Data.Reporting.ObjectType with a plain using directive. ObjectType is probably a type, not a namespace, so that directive is rejected. The page also imports both Torrira.Reporting.GenericReportRequest.xml and Torrira.Data.Reporting. That makes ObjectGroup, ObjectGroupCollection and Project ambiguous, because those names probably exist in both namespaces. The validation block declares its result as ObjectBase, which probably no longer resolves. The only thing that matters there is whether the questionnaire loads or throws, so only the declared type changes.

I'll turn the ObjectType import into a using static directive, so its members stay reachable without a prefix. I'll add aliases that pin ObjectGroup, ObjectGroupCollection and Project to the GenericReportRequest.xml versions. I'll fully qualify qObj as Torrira.Data.Reporting.Object, since a bare Object could collide with System.Object. The sibling pages need the same kind of alias fixes. The check that pins this down is a clean build, plus confirming that a project whose questionnaire cannot be loaded still fails validation.